The OTP verification endpoint that the JalraBex page calls is hard-coded. So is the URL the test dial page fetches. Pointing either one at a different environment means editing the code and rebuilding. Each URL should be settable from configuration, and today's address should stay the default when nothing is set.

Right now the JalraBex page builds its RestClient from a fixed OTP verification URL string. The testdial page has a similar fixed internal address that it passes to FunctionClassObj.ExecuteURLInBackground. My plan is to read each URL from ConfigurationManager.AppSettings, using the keys "JalraBexOtpUrl" and "TestDialUrl". Each read falls back with ?? to the current literal, so deployments that lack the setting behave exactly as they do now. I'm choosing appSettings over a constants class because these values differ by environment, and web.config is where they belong. A missing key gives null, which ?? handles. An empty string is a different case: it does not trigger the fallback and would produce a bad client. I'll accept that for now, but I should note it.

I'm also writing the request as RestSharp.Method.POST with the full name. The bare Method could become ambiguous if another namespace in scope defines a Method type. Whatever web.config or documentation should list the new keys probably still needs a look. A test should check both paths: with the key absent the existing URL is used, and with the key set the configured URL is used.